Saving a mapping's properties can change a property that belongs to a different mapping. If an incoming item carries the Id of another mapping's property, that property gets overwritten. Each save should touch only properties of the mapping it targets, and should add a new one for any other Id.

Right now PropertyRepository, for each item in model.Properties, looks up a row in _context.Properties by Id alone, across every mapping. When a caller passes requestConfigRequestSchemaMappingId but an item's Id belongs to a property under another mapping, the lookup finds that foreign row and the update overwrites it. The fix is to add p.RequestConfigRequestSchemaMappingId == requestConfigRequestSchemaMappingId to the FirstOrDefaultAsync predicate. An Id that is unknown within this mapping then goes down the existing null branch, which creates a row linked to the given mapping. Rejecting such Ids instead would break the Guid.Empty new-field path, and the per-item query stays as it is. The comments need to say the lookup is scoped to this mapping. Whether the new row keeps the incoming Id or a fresh one still needs a look.

A test should save a property that has mapping A's Id against mapping B. It should assert that A's TestValue is unchanged (still "A1") and that B now holds one more property, a count of 2.